The ChargeType business-rules class in BusinessRules.His.Common names its locals in a misleading and inconsistent way. Each method names the IDataAccess it opens `transManager`, even in read-only finders that start no transaction. It names the ChargeTypeDAO instance `dali`, which tells a reader nothing. Sibling classes such as the EPadType and Codex_Cost rules have the same problem and are being brought into line at the same time. The wanted outcome is that every method in this class names its data-access object and its DAO plainly and the same way as those siblings, so the code is easier to read and search. Behaviour must not change at all.

Every public method in this class follows one template. It asks DataAccessFactory.instance.CreateDataAccess() for an IDataAccess, opens it, builds an EntityDAO.His.Common.ChargeTypeDAO over it, makes one DAO call, and closes the access object in a finally block. insertEntity, updateEntity and deleteEntity also wrap the DAO call in a SingleTransaction that they begin and commit. The two FindByPrimaryKey overloads, FindAll and FindIDByName do not. In every method the access object is called `transManager` and the DAO is called `dali`.

Those names are the problem. `transManager` suggests the variable is a transaction manager, but it is just the connection-like IDataAccess. The actual transaction object is the separate `trans`. In the finders no transaction exists at all, so the name is plainly wrong there. `dali` is opaque, and it is unclear what it was meant to abbreviate. The same template appears in other rules classes that I am updating alongside this one. For consistency I want `data` for the IDataAccess and `dao` for the DAO everywhere.

I am choosing a pure rename instead of refactoring the repeated open/transaction/close boilerplate into a helper or a using block. The duplication is obvious, and a shared helper would be the next step. But that would change control flow and exception paths in many classes at once. I am deliberately not touching the catch blocks, whose bodies I have not examined closely here, so how they handle or rethrow exceptions stays exactly as it is. A rename keeps the review trivial and lets the helper refactor come later as a separate step with its own scrutiny.

The edge cases are small but worth checking. Each rename is local to one method, so there is no risk of colliding with a local or parameter named `data` or `dao` in another method. I should still confirm that no method in this file already declares something with those names, for example a parameter. The parameters I can see are entityData, strKeyValue, KeyValue and ChargeType, so there is no clash. Every use must be updated in each method: the Open call, the SingleTransaction constructor argument where it applies, the DAO constructor argument, the DAO method call, and the Close in finally. Missing one would only cause a compile error, not a silent behaviour change. The order of Open, Begin, Commit and Close stays exactly as before.

Beyond this file, the EPadType and Codex_Cost rules classes get the same treatment in the same pass. Any other rules class built from this template probably still uses the old names and needs a look so the convention ends up uniform. Nothing outside these method bodies refers to local variable names, so there are no callers to update.

For testing, the behaviour should be identical. Existing tests of insert, update, delete and the finders should pass unchanged. If coverage is thin, a useful check is that a failed DAO call in a write method still leaves the access object closed, and that the finders still return the DAO's DataSet or string unchanged. A clean build is the main guard against a missed reference.